Saving the default conditions with a non-numeric group value can wipe out the existing defaults file, and loading a defaults file containing multi-byte (e.g. Japanese) characters can fail partway. Invalid input should be rejected without touching the saved defaults, and such files should load completely.

When the user answers Yes to "デフォルトの条件を記録しますか？", the handler deletes the existing defaults file, the same as for No, and then writes new values. The group number comes from disproftextB6.Text. If that text is not an integer, the failure probably only shows up after the old file is already gone. So I check it up front: only on Yes, with int.TryParse, show "指定した値が正しくありません。" and return before anything is deleted. No and Cancel keep working as before. I check only on Yes because No never uses the value. A test should confirm that bad input on Yes leaves the old file in place.

On load, the loop runs ich up to fs.Length, one ReadChar per pass. As the comment notes, a multi-byte character uses more than one byte, so counting characters against the byte length runs past the end of the stream. Bounding the loop by fs.Position < fs.Length fixes this. ich stays the counter, so the note that the group number is lost still holds. A test with non-ASCII text should read the whole file without error.